The Facets flags enum is being renamed and consolidated. Old names such as Availability, IsAvailable and AllFacets are being replaced by shorter canonical ones. ClientParameterHolder still uses the old availability member, so the acquisition code no longer builds consistently. Every caller has to agree on the new names.

ClientParameterHolder builds its base with Facets.Availability | Facets.Validity | Facets.Alert. Its _DeferredNotifications raises property-changed for Value, Availability, Validity and Alert. Across the acquisition and chart code the Facets enum is moving to one naming scheme: Available, Visible, Validity, Modifiable, All and DefaultFlags, with no Is-prefixed or Facets-suffixed variants. Availability is one of the old spellings. It probably no longer exists, or at least is not the name the dependency handlers compare against. Other handlers elsewhere now test facets == Facets.Available. If this holder keeps raising a differently named availability flag, those subscribers would miss its availability changes.

In this file I only need to swap Availability for Available, in the constructor's facet mask and in the deferred notification. Validity and Alert already match the new names, so they stay. I am not adding an alias for the old name, because a second spelling is exactly what the cleanup is trying to get rid of.

A test should check that a deferred notification on this holder reaches a dependent handler as Facets.Available. I still need to look for any remaining uses of the old names in files not yet converted.